When an instrument's TTL input is switched on or off, the instrument list does not update its "[TTL]" marker, and the channel rows keep showing the wrong mode selector. Both should reflect the new TTL state right away, without the user reselecting anything.

The instrument list rebuilds itself only when the instrument collection raises its list-changed event. It adds each instrument to the items when building, but it never listens to the individual instruments. A TTL toggle changes an instrument's status, not the list, so the "[TTL]" suffix goes stale. The fix is to subscribe to each instrument's StatusChanged while the list is being built and rebuild on that event. The handler marshals to the UI thread with Invoke, as the list-changed handler already does. Because the build runs again every time, I unsubscribe before subscribing. That way an instrument never gets duplicate handlers, and neither the rebuild nor Invoke has to care whether the instrument is new.

The channel panel has the same gap. It hooks the program's instrument for ConfigurationChanged only, so it also needs a StatusChanged subscription. That handler calls RefreshControls, which swaps modeTTL and mode. It must be unhooked in the same place ConfigurationChanged is unhooked when the program changes.

A test should turn TTL on and check three things: modeTTL is visible and mode is hidden, the list box redraws, and the selected program is unchanged. It should then turn TTL off and check that mode is visible again.